In UIHandbook.SetSelectedPicture, the local holding the centered slot is named `_uiHandbook`. The underscore prefix makes it look like a field, and the name suggests it is the whole handbook UI rather than one slot. Rename it so the method is easier to read and follows the local naming used elsewhere. Behaviour must not change in any way.

SetSelectedPicture takes the centered GameObject and fetches its UIHandbookSlot into a local called `_uiHandbook`. If that local is null, the method hides `_newLabel` and returns early. Otherwise it uses the local's handbookData.contentType to check and update viewed state through HandBookManager, passes it to `_albumSlots.IndexOf` for the picture count, and copies its handbookData.description into `_descriptionLabel`. The class itself is UIHandbook, and fields such as `_newLabel`, `_albumSlots` and `_descriptionLabel` carry the underscore prefix. So `_uiHandbook` reads like a field that holds the handbook UI, when it is really a per-call slot reference.

I'm renaming it to `handbookSlot`, which matches its type and drops the field-style prefix. Every use stays inside this method: the null check, both HandBookManager calls, the IndexOf call and the description assignment. All of them change together and nothing outside the method needs to change. I'm leaving `_hasViewed` and the parameter `_centeredGO` as they are to keep the change narrow, though they probably deserve the same treatment later. This is a pure rename, so control flow is untouched, including the -1 IndexOf case noted in the comment. No new test is needed beyond the existing behaviour still compiling and running the same way.